ReadBytesFromNetworkPrinter takes a parameter called sKey and then copies it into a local strFilePath. That makes it look as if a lookup key and a file path are two different things, when the same string is both. Readers of the signature and the summary comment cannot tell that the method wants a file path. The name should say what the value is, and behaviour should not change.

Right now the method takes sKey, assigns it straight to strFilePath, and uses only strFilePath from then on. It is the key into _networkFileAccess, the argument to File.Exists, and the path handed to the FileStream constructor. The alias adds nothing, and the name sKey hides the fact that the registry is keyed by the path itself. The summary comment has the same problem: it says SetupForNetworkFileAccess "registered sKey". I'll rename the parameter to filePath, drop the local, and point the three uses at the parameter. I'll also update the comment so it says filePath was registered. I'm keeping the name as a plain parameter rather than wrapping it in a path type, because this is a readability fix and a new type would ripple through the callers.

Behaviour stays the same. The retry count (2, or 20 when waiting), the 250 ms spacing, and the FileStream options all stay as they are. Callers that pass the argument by position are unaffected. A caller that uses a named argument (sKey:) would break, so I still need to search for that, along with any overrides or documentation that mention the old name. A quick check that a registered path still reads and an unregistered one still fails at once is enough. In the same spirit, a nearby XML-reading method drops a pointless child alias of nodeIn.